The list grid on the ICP report screen drifts out of step with the loaded reports. After a report is loaded, clicking New and then Undo, or pressing Escape in the grid on a new row, should leave exactly the reports that were there before. Deleting a report with the toolbar or the grid's Delete key should remove both the record and its grid row. None of these keys should raise an unhandled exception. Our tests do not catch this today because they do not press keys the way a real user does.

The current edit tests fire keys by calling the grid's OnKeyDown through reflection. That skips key preprocessing and the message loop, so exceptions that would reach the user never appear in the tests. They also test Undo on an empty screen, asserting the view count goes to 0, which says nothing about the case users hit: a loaded report followed by New and Undo. I plan to send keys as a WM_KEYDOWN message through PreProcessControlMessage and the WindowTarget, and to record anything raised to Application.ThreadException in an Errors list on Screen. A wrong grid row count or a swallowed exception then fails the test.

The undo test should load ICP2026Q1 first, then run New and Undo. After that, the view and the shown grid should each hold one row. Next it runs New again and presses Escape in the grid, and the grid should still have one row with Errors empty. The old check still applies: Escape after typing a description restores "ICP first quarter 2026". The delete test needs a second report so a real delete leaves something behind. It creates and saves R2, reloads ICP2026Q1, and answers No to the delete prompt, so the count stays at 2. A delete answered Yes by default should leave one grid row. Delete pressed in the grid should then empty both the view and the grid without errors, and a lookup of ICP2026Q1 should report it as not found.

The grid Delete key should also respect the posted-report rule that the tree already enforces. An action test should pin down the refusal message and show that the report is still there after Refresh. The production fix probably belongs in the grid's key handling and in how Undo and Delete refresh the list binding. That still needs a look.